The quest panel breaks when a refresh of the quest list comes back empty. Instead of clearing, it fails and keeps showing the old quests. The panel should follow every refresh of the list, including one with no quests, and simply end up empty. Otherwise players see stale quests after the server has cleared them.

When the quest list changes, QuestManager's refresh handler first calls SetTimer with questDatas.get(0).finishTime. It reads the first quest's finishTime for the countdown and assumes the list shares one reset time or has that time first. Only after that does it destroy the old children of questsContainer and build new rows. With an empty list, get(0) has nothing to read, so the handler probably throws before it reaches the clearing loop, and the previous rows stay on screen. The fix is to call SetTimer only when questDatas.Count > 0 and let the destroy-and-rebuild loop run either way. I am not choosing to return early on an empty list, because that would skip the clearing we want. I am also not hunting for the earliest finishTime, since the single-timer assumption is already written down in the comment. With no quests the timer text probably keeps its last value. That still needs a look, but it is secondary.

The test signs in, fetches the quests, wires a QuestManager with a QuestItem prefab carrying all the fields it touches, and opens the panel. It waits until questsContainer has 3 children. It then sets an empty list through getQuestList().setData and asserts the container drops to 0 children, which pins down that a later empty refresh is followed.